In the balance-sheet snapshot code, the liabilities figures for categories 24 and 25 sit in locals with opaque numeric names. Nobody can tell what they hold without tracing the call. Please rename them so they read like their siblings, keeping the calculated Liabilities value exactly the same.

Right now the snapshot builder reads categories 21, 23, 24 and 25 from positionTable through GetPositionCategoryValue and adds them into snapshot.Liabilities. The first two locals have readable names, currentLiabilities and nonCurrentLiabilities. The other two are called key25719005 and key25719006, and where those numbers come from is unclear. They are not the category numbers, so a reader can't match them to the comment saying liabilities are the sum of 21, 23, 24 and 25.

I'll rename them category24Liabilities and category25Liabilities. That ties each name to the category argument passed in. I'm not guessing at a business label like "leases" or "provisions", because nothing in the code states what 24 and 25 mean. This is purely a rename, so only the two declarations and the sum change. The calls, the argument values and the order of addition stay the same, and a missing category still adds 0. Existing tests that check Liabilities should pass unchanged. If I add a test, it should pin Liabilities as the sum of all four categories with one of them absent.